The user search query builder wraps every typed `GetParam<T>` call on its argument bag in a cast back to the same type, such as `(int)`, `(string)`, `(bool)`, `(Guid)` and the enum and information types. The same pattern appears in the role finder for its sort column and sort order. These casts add noise, make each filter line harder to read, and suggest a type conversion that the typed accessor already handles. Please clean up these call sites so they read plainly. The filtering, paging and sorting behaviour must stay exactly as it is today.

Today, the principal search reads each optional argument the same way. It checks `principalArgs.ContainsKey` for a `VGPrincipalParametersType` value, then calls `GetParam<T>` with the expected type and casts the result to that same type. This covers page index and size, sort column, user id, name, email, the last-activity date (whose count-creation flag is read inside the date's guard without a `ContainsKey` check of its own), module name, approval and lock flags, role information, group id and profile attribute information. The values then go into SQL parameters through `CreateInputParam` or into fields that shape the query later. The role finder reads `SortByColumn` and `SortOrder` the same way.

The casts are redundant because the accessor is generic: asking for `GetParam<int>` should already give an `int`. Before I drop them, I need to confirm the declared return type of `GetParam<T>`. If it returns `T`, each cast is an identity conversion. The compiler emits nothing for it, and removing it cannot change behaviour. If it returns `object` instead, the unboxing casts are doing real work. Then the accessor itself has to become typed first, or the assignments to `int`, `bool` and `Guid` locals will not compile. Either way, the build tells me quickly whether this is purely syntactic.

I could leave the casts alone or replace them with `var` declarations. The casts are misleading, though. A reader who sees `(DateTime)principalArgs.GetParam<DateTime>(...)` wonders whether the accessor can hand back something else, and that doubt is what I want to remove. Switching to `var` would hide the types on lines where the type matters for the SQL parameter, such as `SqlDbType.Bit` for the flags and `SqlDbType.DateTime` for the date. So I keep the explicit target types and drop only the cast expressions. That is the smallest edit that makes each line honest.

On edge cases, for the reference types (`string`, `VGIRoleInformation`, `VGProfileAttributeInformation`), a cast to the same type never throws and passes null through unchanged. So any null a caller stores behaves exactly as before, including the later `Replace(".*", "%")` calls on name and email. For the value types and enums, if the accessor returns `T`, there is no boxing step where a cast could fail, so nothing moves. The `ContainsKey` guards, the wildcard comments and the order in which parameters are appended to `cmd.Parameters` and `wherePattern` are not touched.

Beyond this method, the role finder entity gets the same treatment for its two sort arguments. The same redundant-cast pattern probably appears at other `GetParam<T>` call sites in the project, and they need a look so the style stays consistent. I am limiting this pass to the places I have checked rather than editing blindly. No public signatures change, so callers building the argument bags need nothing new.

For tests, the main thing to pin down is that generated queries are unchanged. Run the principal search with each argument set on its own and in combination: paging, sort column, user id with a `.*` wildcard, name, email, last-activity date with the count-creation flag, module, approval, lock, role and group. Then assert that the command text and parameter values match what the current code produces. A similar check on the role finder should confirm that the sort column and sort order still reach the query. A clean build is the first gate, since it proves the accessor really returns the requested type.